When the form closes, it saves the band and mode but forgets the contest settings: the contest id, whether a fixed exchange is used, and the fixed text, prefix and suffix. Operators have to set them up again every session. The default search case should also run the country lookup on the search box text.

On close, the form saves its position, band and mode to Storage.TheUserConfiguration, then calls SaveConfig. The contest controls are never read there, so contestComboBox, fixedContestRadio, contestFixedTextBox, contestPrefixBox and contestSuffixBox lose their values. I'll write them into the ContestId, ContestModeFixed, ContestFixedString, ContestFixedPrefix and ContestFixedSuffix settings before the save. I trim only the contest id. The fixed string, prefix and suffix keep their spacing, because a space there may be part of the exchange on purpose. These properties have to exist on the user configuration and be serialized. Restoring them at load is a separate step that still needs a look.

In the search handler, the default branch currently calls Storage.CallsignLookup on lastCallsign. I'll route it through StartCountryLookup with the trimmed searchTextBox text instead, which keeps lookup in one path. A test should save the contest values, reload, and check they round-trip, including an empty contest id.